Upgrading territory 16 leaves its stored total benefit and the overall territory total out of step. The territory's total keeps piling up one benefit value per upgrade, rather than reflecting its current level and current per-level benefit. The overall total is raised by an amount from a separate percentage formula that does not match how much the territory's own total actually changed. Over several upgrades, the displayed totals drift and disagree with each other. After every upgrade, the territory's total should equal its level times its per-level benefit, and the overall total should move by exactly that territory's change. The same fix is needed in the other territories' upgrade paths.

In each upgrade branch for territory 16, the code first computes a new per-level benefit and stores it as territoriesBenifit16. It then sets territoriesTotal16 to the old total plus that new benefit. Separately, it computes divadnlamprcnts from lvltresmulfind and a branch-specific percentage (300, 250, 550, 150, 200 or 600, divided by 100). It subtracts the new benefit from that and adds the result to territorytotal. So the increment to the global total comes from a different formula than the one that updates the territory's own total.

That mismatch is the cause. The territory total only ever accumulates benefit values, so after the per-level benefit changes it no longer equals level times benefit. Meanwhile territorytotal grows by a number with no direct tie to what territoriesTotal16 just did. Each upgrade adds a bit of error, and the two figures drift apart. The same pattern appears in the upgrade code for territories 6, 14 and 28, and probably in others.

My plan is to make the territory's total a derived value. I read the old territoriesTotal16 into totbfitOld, set the new total to territoriesLevel16 times territoriesBenifit16, and store it. I then add the difference between new and old totals to territorytotal. I could instead keep the incremental approach and just correct the percentage that feeds territorytotal. But that would still compound rounding from the integer divisions, and any already-drifted save would stay wrong. Recomputing from level and benefit lets each upgrade pull the territory back to the right value. Using the delta keeps territorytotal consistent with whatever the territory total was before, including a drifted one.

Some edge cases need a check. This only works if territoriesLevel16 already holds the post-upgrade level when this code runs, so I need to confirm where the level is incremented relative to this block. A missing or empty territoriesLevel16 key would make BigInteger.Parse throw, so I should check that every path sets it before the first upgrade. The delta can be negative, for example on an existing save whose accumulated total is larger than level times benefit. Adding it to territorytotal is the correct correction, but it may look odd to a player. With the new approach, adnlamprcnts and divadnlamprcnts are no longer used for the global total. I'll leave them as they are for now, although they are dead computations and could be removed later.

The same edit has to go into every branch for territory 16. Each branch only differs in its percentage constant, and all of them share the same flaw. The matching upgrade code for territories 6, 14 and 28 needs the identical change with their own keys. Any other territory files that use this accumulate-and-percentage pattern need it too, or the global total will still drift through them. Wherever the per-territory or global totals are displayed or used for income, it probably still needs a look to make sure nothing else assumes the old accumulation behaviour.

A test should upgrade territory 16 several times from a known state and check two things after each step. First, territoriesTotal16 equals territoriesLevel16 times territoriesBenifit16. Second, territorytotal changed by exactly the new territory total minus the previous one. It should also start from a save where territoriesTotal16 is deliberately inconsistent, and check that one upgrade corrects it and that territorytotal moves by the matching (possibly negative) amount. It should cover each branch's multiplier at least once.